Uploading a public key to a key server fails: the server rejects the key text we send. The export from the key store carries the store's trust packets, which the server does not accept. Submission should send a clean armored key without trust data, so uploads succeed.

Right now the submit code exports armored text with keyStore.ExportPublicKey, using the key ID of keyInformation[0], and posts it as the "keytext" form field. That export writes the ring as the key store holds it, trust packets included, and the key server refuses it. The fix is to skip the store's export and write the ring myself. I wrap the memory stream in an ArmoredOutputStream and call Encode on each PgpPublicKey from keyInformation[0].PublicRing.GetPublicKeys(), with the flag set to true so trust packets are left out.

I dispose the armored stream in a using block so the armor footer is written before the bytes are read. The MemoryStream itself has to stay open after that, which I need to confirm. Subkeys must still go out with the primary key. A test should check that the posted text has no trust packets, still includes subkeys, and ends with a full armor footer.